At start-up the facility database client has nothing in the container to ask for the connections' login licences, so resolving it fails. The app should provide those credentials from the licence handler it already has, so the client and the app agree on one licence state.

AppInitializer registers ILicensedFeaturesHandler as a LicensedFeaturesHandler and hands it to ViewFeatureManager. Nothing is registered for the facility database client's IFdbLicenseCredentials, so anything that resolves it finds no entry. I don't want a second licence object, because two could disagree about the same connections. So I register IFdbLicenseCredentials lazily, with false so nothing is created at start-up. Its factory returns the ILicensedFeaturesHandler instance cast to the credentials interface. That cast only works if LicensedFeaturesHandler implements IFdbLicenseCredentials, which I still need to confirm or add. A different handler registered first would make the cast throw when the credentials are first resolved.

I guard the registration with IsRegistered, as the neighbouring registrations do, so earlier setup or tests can supply their own. I add the Facility.Db.Client.Api using and drop the Communication.Common.Background using, which this file probably no longer needs. A test should resolve IFdbLicenseCredentials after initialization and check that it is the same object as the registered ILicensedFeaturesHandler. The test-side AppServices registration probably needs the same entry.